The canteen test for the warm stage fails when other tests run before it and cook extra dishes. The test fills the stage from the refrigerator and then expects the refrigerator to be empty. That is false once the stage reaches its 12 seats while dishes remain. The test should accept either end state, and when the stage is full it should check that one more dish is refused.

The loop moves dishes while a "FridgeItem/dish" exists and "countText" does not start with "12/". So it stops for one of two reasons: the refrigerator runs dry, or the stage is full. After the confirm and a reopen, the test asserts that no dish is left and that the tree contains "冰箱里没有菜品". That holds only for the first reason. Other jobs in the same game collection, such as the production guide that now runs to its claim, probably leave more cooked dishes than the 12 seats hold. In that case the second stop fires and the null assertion fails.

I prefer branching on what the reopened window shows over forcing a small stock or draining dishes first. The branch keeps the test honest against shared state and also covers the refusal path. If no dish is left, I assert the empty message. Otherwise the count must read exactly "12/12", and clicking one more dish must show "保温台已经放满了". The stocked-count check that runs before the reopen stays as it is. The test name should state both outcomes.